Two local variables in the report-printing code have names that hide their purpose. The boolean in the loop that merges repeated products in the taken-stages list is just called `flag`. The parsed value in `ConversionAmount` is just called `num`. A reader has to trace each use to learn what they mean. Please give both clearer names so the code is easier to follow. Behaviour, output text and signatures must not change.

The nested loop walks `dt_OrderProducts` and, for each row, searches `TakenStagesList` for an entry for the same product. When it finds one, it re-parses the old count from the text after the first "：", adds the row's quantity, clears the boolean and breaks. When the boolean is still set after the search, it appends a new "name  数量：qty" entry. So the boolean really means "this row's product has not been seen yet", and `isNewProduct` says that directly. It reads naturally in the `if` that decides whether to append.

In `ConversionAmount`, `num` holds the money amount parsed by `double.TryParse` before it goes to `NumGetStr`. I'm naming it `amount` to match the method's domain. I'm leaving the parameter `txt_Num` alone, because renaming a public method's parameter could break callers that use named arguments, and this is meant to be a purely local cleanup.

Both variables are method locals, so no other file needs to change. I still want to check that neither name already exists in its scope, which would clash. The logic stays exactly as it is, including the Convert.ToInt32 throw on a non-integer quantity and the "非法的金额数字" return. Since behaviour doesn't change, no new test is needed. Any existing check that repeated products merge into one summed line, and that invalid amount text returns the error string, should still pass unchanged.